The Receipt menu item and the Receipt toolbar button open the monthly-fee receiving screen, not the general receipt screen. Monthly fees already have their own menu entry. Users therefore cannot reach the ordinary receipt form from either Receipt command, and they need to.

Right now both mnuReceipt_Click and tsbReceipt_Click_1 call frmReceiveMonthlyFees.Show(). That is the same form that mnuReceiveMonthlyFee opens, so the two Receipt commands just duplicate the monthly-fee entry point. The fix is to have both handlers show the default instance of the Receipt form. I won't add a new command, and mnuReceiveMonthlyFee stays as the way into monthly fees.

Opening the right form is only half of it. The general receipt branch in ReportBuiltinViewer reads class, payment mode, amounts, narration, date and balance from frmReceiveMonthlyFees, and reads its labels from frmMonthlyReceiptPreview. It has to read those from Receipt and frmReceiptPreview instead. The Term parameter still points at frmReceiveMonthlyFees.PaymentTerm, and that needs a look. A test should click mnuReceipt and check that the Receipt form opens. It should also print and check that the report parameters come from that form's fields. BillingTests' Ready and ApplyTuition can become Friend so a separate billing-tools test file can reuse that set-up.